The home fragment's click wiring for the sales, lookup, functions and journal buttons is cluttered with redundant casts to View and to View.IOnClickListener. This makes a simple setup hard to read. It should be plain, readable calls with unchanged behaviour.

Right now the inflated fragment_home layout has four ColoredButton lookups. Each result is cast to View before SetOnClickListener is called, and the journal call also casts `this` to View.IOnClickListener. These casts are probably redundant. SetOnClickListener is a View method, so a ColoredButton should inherit it, which holds if ColoredButton derives from View; I still need to check that. The fragment already passes `this` without a cast for the other three buttons, so it must already implement the listener interface. The noise only hurts readability. I'll call the method straight on the FindViewById result, and on the existing `journal` local, and drop the listener cast.

I'm keeping the `journal` variable instead of folding it into another inline lookup. It is already resolved, and reusing it avoids a second FindViewById. Behaviour should stay the same: the same four buttons are registered with the same listener, and the view is still returned. A null lookup would throw in either form, so nothing changes there. No other file needs touching. A quick check that tapping each button still reaches the fragment's OnClick is enough.